The diagnostics helper in the Elsazo.CF.Diagnostics namespace names its local variables inconsistently and with misspellings. The same lookup result is called "statiscalReporter" in most methods and "statisitcaldiagnosticTest" in another. The viewer dialog is held in a variable called "diagnosticTest", which reads as if it were a test object. This makes the code harder to read and to search, and it invites confusion between the test group and the dialog that shows it. Please give these locals correctly spelled, consistent names that say what they hold. Behavior must not change.

Every method in this class except the one that shows the viewer begins by looking up a StatisticalDiagnosticTest in diagnosticTests by its Testgroup name. The add, sub-test registration, build-report, start, stop and comment methods all do this. The local that holds the result is "statiscalReporter" almost everywhere. In the method that shows the viewer it is "statisitcaldiagnosticTest" instead. Both are misspelled, and "Reporter" is misleading because the object is a test group that owns a stopwatch, a list of MobileDiagnosticTimer entries, a Comment and a Report string. It is not a reporter. Searching for "statistical" finds none of these locals, so the spellings get in the way of anyone scanning the file.

The viewer method has a second problem. It wraps a StatisticDiagnostocsViewer in a using block and names it "diagnosticTest". That name sits right next to a StatisticalDiagnosticTest, so the dialog looks like a test when it is really a form whose ShowDialog result is compared with DialogResult.OK. I'll call it "viewer", and I'll use "statisticalTest" for the looked-up group in every method so the same concept has one name throughout.

The type name StatisticDiagnostocsViewer is also misspelled. I'm deliberately leaving it alone. Renaming a type reaches beyond this file, and the request is limited to locals. Locals are method-scoped, so renaming them cannot affect callers. The public fields and properties stay exactly as they are, including Testgroup, stopWatch and mobileDiagnosticTimers.

I need to check for collisions. In the viewer method, "statisticalTest" replaces the group variable and "viewer" replaces the dialog variable, so the two new names don't overlap. The lambdas use "item" as their parameter, which doesn't clash with "statisticalTest". BuildDiagnosticsReport has a foreach over mobileDiagnosticTimers with its own iteration variable, and it also declares diffInMilliSeconds and report. None of these conflict. The rename must cover every use in each method, or the code won't compile. That includes the null checks, the stopwatch Start and Stop calls, the timer Start and End assignments, the Comment assignment, the Report assignment, and the final return in BuildDiagnosticsReport.

Some behavior I want to keep exactly as it is while touching these lines. Adding a group with an existing name stops and removes only that group. BuildDiagnosticsReport still returns null when no group matches, and it only rebuilds Report when the group exists. The duration is still whole seconds plus a three-digit millisecond fraction. Starting a sub-step still starts the group stopwatch if it isn't already running. Stopping with an empty sub-step name stops the group clock. A comment with an empty sub-step name overwrites the group comment. The comments that describe these points don't mention variable names, so they need no edits.

Because this is purely a rename, a test should confirm nothing observable changed. It would add a group with a comment, register and time a couple of sub-steps, stop the group, and build the report. It should then check that the report text starts with the test name and comment lines and that the returned object is the same instance stored for that group name. It should also check that BuildDiagnosticsReport on an unknown name still returns null, and that re-adding a group name leaves the other groups' timers untouched. A clean compile is the main guard here, since any reference I miss is a build error and not a silent fault.